When I switch to a different profile, the image type picker keeps offering the image types from the profile I had before. This happens because nothing about the active target's imagery type has changed, so the list is never rebuilt. A read-only profile such as "Core logging" should offer only the image types it lists, and it should do so as soon as it is chosen. Stale choices let users pick types the profile does not allow.

UpdateViewModelFromProfile caches the loaded imagery type in _imageryType. It goes back to the store only when activeTarget.ImageryTypeTargetId differs from the cached Id, and that branch is probably also where the image type options get rebuilt. The active profile filters those options. Switching profiles can leave the imagery type id unchanged, so the guard stays false and the old list survives. The cache key is missing one input: which profile built the list.

The narrowest fix is to remember the profile the list was built for. I'll add a _imageTypesProfile field and also re-enter the branch when _profileService.ActiveProfile differs from it, storing the new profile on entry. I compare by reference because ActiveProfile is probably replaced with a new instance on a switch. If the same instance were mutated in place, this check would miss it, and that is worth checking. Clearing _imageryType on a profile-change message is another option. I prefer keeping the check in this method, because it is the one place that already decides when to refresh, and it stays cheap on repeated calls. The doc comment needs updating to mention the profile condition. The test should hold the folder button with the default profile and see "Lithology Map". Then it chooses "Core logging", opens the picker again, and checks that "Dry" shows but "Lithology Map" does not. It should then tap "Dry" with no errors.